The MOM indicator does not compute momentum. Its Calculate method averages Close over a window into MBand, which makes it a moving average, and a Period of 0 throws a divide-by-zero exception. MBand should hold the real momentum: each bar's close minus the close Period bars older. MOM should also report the correctly spelled oscillator type and the sub-panel single-line display mode that the other oscillators are moving to, so charts place and draw it correctly.

Right now Calculate sizes MBand to Close.Count(), then for each i below Close.Count() - period it sums Close[i] through Close[i+period-1] and divides by period. That is a forward simple average, not momentum. The class summary says so, and a Period of 0 hits the division and throws DivideByZeroException. The cause is that the body was probably taken from a moving-average indicator. The fix is one subtraction per bar, Close[i] - Close[i + period]. This treats higher indices as older bars, which matches how the existing window already runs forward from i. The same loop bound keeps i + period in range, the last Period slots stay 0, and a null Close still leaves the earlier outputs alone. Because the division goes away, a Period of 0 no longer throws. It just produces zeros, so I drop that note from the summary and rewrite the class description.

MOM also moves to the renamed IndicatorType.Oscillator and to DisplayMode.SubLine. The other indicators also change their type and display values, so the enum definitions and any code that switches on the old members still need a look. A test should check that period 2 over closes 6, 5, 4 gives 2 at index 0, that the trailing Period entries are 0, that Period 0 does not throw, and that a null Close keeps the earlier MBand.